When saved serial registration parameters are loaded with registration type 2, the third registration control on either serial panel (S1 or S2) is cleared to blank instead of showing its stored value. Type 2 should count as a valid type for that field, so loading restores the saved selection. Type 3 and above should still leave it blank. Otherwise, users lose that setting every time parameters are reloaded.

Right now `LoadSerialRegistParmeterControls` parses `Data[0]` as the registration type. It sets `RegistControls[2].SelectedIndex` from `Data[2]` only when that type is below 2, and otherwise sets it to -1. Index 1 targets S1 and any other index targets S2. So a type-2 record loses its third parameter on load, even though type 2 should carry that field. The doc comment even describes type 2 as filling controls 0 and 1 and clearing control 2, so it will need updating too. I'll make the bound `< 3` in both the S1 and S2 branches so they stay symmetric. I'll also change the summary example to type 3, which clears all three controls; I should check that the gates for controls 0 and 1, not shown here, really clear them for type 3. I could pull the threshold into a shared constant, but a small fix that keeps the two branches matching is enough here.

Edge cases stay as they are. A non-numeric entry or a short array still throws. An out-of-range `Data[2]` for type 2 can now reach `SelectedIndex` where before it was ignored, so that value has to be valid. The code that saves these parameters, and the device side, probably need a look to confirm they write a real third value for type 2. A test should show that, for both S1 and S2, type 2 restores control 2 from `Data[2]` and type 3 sets it to -1.